The private method that selects or deselects every thumbnail has a misspelled parameter, "isSeleted", and its XML doc comment repeats the typo. The spelling should be corrected so the name reads properly in code, IntelliSense and generated docs, with behavior left unchanged.

SelectAllThumbnailControls takes a bool named isSeleted, documents it as "The is Seleted.", and passes it to MakeThumbnailSelected for each RALVONOThumbnail in Thumbnails. It then calls RaiseOnThumbnailSelected with SelectedThumbnails.Count. The only problem is the spelling. It makes the code harder to search, and the param tag has to match the parameter name or the doc tooling will flag it. So I rename the parameter to isSelected and update the param tag's name attribute and its text together. The method body stays the same apart from the renamed argument.

The method is private, and a parameter rename inside a method has no effect on callers that pass the value by position. Callers pass the value by position, unless one uses a named argument. That is unlikely for a private helper, but I will search the class for "isSeleted:" to be sure. I should also grep the rest of this file for the same misspelling. There is no runtime behavior to test. A successful build with no doc-comment warnings is enough.